In interval training, the switch to the next heat currently depends on the test firing the countdown timer's tick handler by hand. The next heat's race screen should open by itself once the countdown ends, so that a real session moves on without manual intervention.

Today the test runs a heat, checks that rennstatus is "Intervalltraining" and that tmr_wechsel_Intervalltraining is enabled, and then calls tmr_wechsel_Intervalltraining_Tick directly through Aufruf. After that it takes Formulare.form_Rennbildschirm and expects the screen to be visible with tmr_autostart_intervalltraining enabled. Calling the handler by hand hides whether the timer's own tick really leads to the next heat. I want the countdown to open the race screen on its own when it ends, so the test should stop driving the handler and instead wait for the result.

The test will poll with Warten until Application.OpenForms holds a form_Rennbildschirm, with a limit of 2, probably seconds. That limit has to be longer than the countdown interval, so I still need to check the interval the production code sets. The product code that reacts to the end of the countdown also has to change so that it actually shows the screen. The test then pins down that the screen appears without a manual call, that it is visible, and that the autostart timer is running. The existing assertions after the wait stay as they are.